Two small readability problems in the prefab preloader. In the async load coroutine, the loaded prefab sits in a local named `gameObject`, which shadows the MonoBehaviour's own `gameObject` property and misleads readers. Separately, `loadpreforName` keeps a pointless temporary before returning. Tidy both without changing behaviour.

In the coroutine, after `yield return request`, the asset is cast to GameObject and stored in a local called `gameObject`. That name hides the inherited `gameObject` member of MonoBehaviour, so anyone reading the line that assigns `pretran[name]` could think it refers to this component's own object rather than the freshly loaded prefab. I'll rename the local to `prefab`, which says what it is. The guard condition and the stale-load check stay exactly as they are. Any other mention of that local still needs a look, so nothing dangles.

`loadpreforName` assigns the `Resources.Load<Transform>` result to `tran` and immediately returns it. I'll return the call directly and keep the path format and the theme selection on `ShareClass.Theme` unchanged. Neither edit alters runtime behaviour, so there is nothing new for a test to pin down. Existing checks on theme-based prefab loading should still pass.